The test suite has the same free-port helper copied into several test classes, and some tests each hand-roll their own way of launching and driving the game host process. Tests should share one way to pick a free port and run the host, so the copies don't drift.

In this test file, ServerNetworkFirstRowRatesMatchTheRun calls a private static FreePort. That helper opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. The server-and-client fixture has a second identical copy. It also has a ServerHost class that repeats the process setup from Game.Play: the dotnet host DLL, the --game folder, and XDG_CONFIG_HOME pointed at the game folder. KillWhileHooking repeats that setup a third time. I am moving the helper onto Game as a public static FreePort, next to a Start method that returns a running Host, with Play built on top of it. That puts all launching and port picking in one place.

In this file the only change is the call site, which becomes Game.FreePort, and deleting the private copy. The behaviour stays the same, including the small race where another process grabs the port between Stop and the server binding it. The usings for System.Net and System.Net.Sockets here are probably now unused and need a look. The existing server tests should keep passing without any new assertions.